Several helpers in this utility class put their result in a local variable and then return that variable on the next line, sometimes with blank lines in between. This adds noise for no purpose. Tidy them so each one returns its expression directly, keeping every result exactly the same.

Both Get_CheckSum overloads add up bytes in a loop, cast the sum to byte into a local named result, and return it. The rounding helper rounds a decimal with MidpointRounding.AwayFromZero, converts it to double into val, and returns that after a blank line. The caller-name helper builds DeclaringType.Name plus "." plus the method name into txt and returns it. None of these locals is read again, so each can become a direct return of the same expression. The cast still keeps only the low 8 bits, and the comments about the 300-to-44 wraparound and about double precision stay where they are.

I'm keeping this purely cosmetic. The unchecked byte cast, the rounding mode and the stack frame index of 1 all stay as they are. For the caller-name method, returning directly adds no frame, because the StackTrace is created in the same method. Existing tests should pass unchanged. A useful extra test would pin the checksum of a sum of 300 at 44 for both overloads, and check a midpoint rounding case.